The player's two premium balances are read through accessors named Stamp() and StartBlink() on LocalPlayer. The names say nothing about money: Stamp() returns the cash (R) balance and StartBlink() returns the bound balance. Code in the fast-buy dialog, the cart, recharge prompts, shop labels, the item bag and the baby feed check is hard to read and easy to get wrong, because nothing shows which balance is which. Every caller should read these balances through names that say what they hold, and behavior should stay exactly the same.

In the fast-buy routine, StartRoutine compares m_giftCoin against StartBlink(), m_moneyEarth against Stamp(), and m_moneyGoldCoin against GameCoinAmount(). The later block works out rbindDiff from StartBlink() minus m_giftCoin. It then either stays within the rbindDiff > addRB branch, moves the part that doesn't fit into m_moneyEarth and caps m_giftCoin at the bound balance, or takes the else branch. Finally it passes Stamp(), StartBlink() and GameCoinAmount() to SetPlayerMoney. So Stamp() is the cash balance and StartBlink() is the bound balance, and the names hide that. The cart's boundCost/cashCost logic and TryPromptRecharge, where bound money is added only when earth is true, follow the same pattern.

I'm renaming the accessors on LocalPlayer to RMoney() and BindingMoney() instead of adding wrappers beside the old names. Keeping both would leave two ways to read the same value and let the confusing names linger. This is a pure rename. Every call site keeps its argument order: SetPlayerMoney, RefreshMoney and SetMoney still take cash, bound, then coin, and the comparisons, the strict ">" tests and the arithmetic stay as they are. The thing to watch is swapping the two by mistake, for example putting RMoney() where the bound balance belongs in the partial-cover branch. That mistake would compile fine and quietly misprice purchases.

Other files need the same edit: the wait hall and item bag refresh, the cart totals, the recharge prompt text, the shop labels, the MoneyType switch (including its comment about RAll) and the baby feed-time check. The declaration on LocalPlayer changes too, and I still need to search the project for any remaining Stamp( or StartBlink( callers. A test should set different cash and bound balances and confirm three things. StartRoutine's affordability gate gives the same result as before. The fast-buy and cart splits produce the same cash, bound and coin totals, for instance when bound money only partly covers the cost. SetPlayerMoney receives the balances in cash, bound, coin order.